The test harness starts the app inside one shared process, so App's static state carries over from one session or test to the next. Tests now fix this one piece at a time: one test clears the cached database by hand before starting the phone again, and the dashboard tests reset the chosen children in a constructor and a Dispose. Any other static can still leak. A start in the tests, whether the first one or a later one within a test, should behave like a fresh process launch.

Today AppSession's constructor sets environment and settings values and then calls Phone.Start on the MainActivity assembly. It leaves App's statics as the last run left them. That is why other test classes carry their own patches. One nulls the private "database" field through reflection before a later Phone.Start, which is the "restart" step in a test. Another sets App.SelectedStudents to an empty array on construction and disposal. Each patch covers one field, and a new static field would bring a new leak.

I want one method on the session that resets every writable static field of App and then starts the phone. Reflection over static public and non-public fields, skipping literals and readonly fields, can set reference types to null and value types to their default. That matches a new process for fields that have no initializer. Some fields do have initializers, so after the sweep I set them again by hand: the empty strings, Mobile_API_Ver, the device tokens taken from the settings, and the empty student, teacher and lunch collections. I also set LanguagePreference to "en". This hand-written list has to match App's initializers, and I need to check it against App.

The constructor calls this method, and the news test calls it instead of its own ReopenDatabase and Phone.Start pair. With that, the DashboardTests constructor and Dispose can go. The method returns what Phone.Start returns. A test should check that state such as the selected children or the opened database does not carry over between sessions, and that a restart inside one test still logs in cleanly.